The TMDD package file imports several DecDiagPackage namespaces that nothing in it uses: Common, CommonTransitionManagerPackage, StateManipulatorPackage, UnaryOperatorPackage and EFDecDiagPackage. These clutter the file and tie it to packages it does not need. The imports should be trimmed with no change in behaviour.

This file, in namespace MDDAnalysisComponent.DecDiagPackage.TMDDPackage, imports MDDAnalysisComponent.DecDiagPackage.Common, CommonTransitionManagerPackage, StateManipulatorPackage, UnaryOperatorPackage and EFDecDiagPackage. I believe no type from them is referenced here. They are probably leftovers that make dependencies look wider than they are. This is part of a wider sweep that clears stale usings in sibling files and moves references from Garvevex.Common to MDDAnalysisComponent.Common. I am only deleting lines, not rewriting the remaining imports or switching to aliases, so the diff stays small and easy to review.

The risk is that a removed namespace still supplies something, such as an extension method or a type whose simple name would then resolve elsewhere or not at all. So I still need to confirm that the file compiles without them and that no name becomes ambiguous. MDDAnalysisComponent.Common, MDDPackage, MDD2KPackage and Generic stay. Nothing new needs a test. A clean build and the existing TMDD saturation tests passing unchanged is the check.